Saving a setting through ConstantCache.Save under a key that is already stored fails. The call returns false and the old value stays. Saving again should overwrite, so that a setting such as the chosen printer can be changed after it is first set.

Save reads the whole stored AppDictionary and creates a new one if nothing is stored. It then calls m.Setting.Add(key, value) and serializes the result, all inside a catch that turns any exception into false. Setting is probably a dictionary, so Add throws when the key already exists. That exception is swallowed, and the caller only sees false with the old value left in place. A setting can be written once and never changed. Using the indexer, m.Setting[key] = value, inserts or replaces in one step. That is simpler than checking ContainsKey and removing first, and it keeps the read-modify-write flow as it is. The doc comment that mentions exceptions from Add needs updating.

The test should save the same key twice, with different values. It checks that both saves return true and that Get returns the second value. Serialization writes a file named by the MD5 of AppDictionary's full type name in the working folder. The test computes that name and deletes the file in a finally block so runs don't leak state.